The debug-only form documentation capture misbehaves in several ways. Running the same command twice piles up duplicate rows in the captured data. A window that sizes to its content, or has no explicit size, cannot be captured at all. The first page of every tab control is never captured on its own. A tab page without a path description passes a null path further down. Bitmaps, graphics and image files are left for the garbage collector. I want repeated runs to give the same clean output, every tab page to be documented, and resources released promptly.

This code only runs when the debugger is attached. It resets mlstControlNamesInTable at the start of each run but leaves the DataSet mds alone, so every DataTable keeps the rows from earlier runs of the same command. The old comment says this outright. The fix is to clear mds next to the list reset, so each run starts from empty tables. Clearing the DataSet rather than rebuilding it keeps the table schemas, so the table definitions stay as they are.

The form image size comes from WinIn.Width and WinIn.Height. For a window with SizeToContent, or with no explicit size, those are NaN. Casting NaN to int gives a meaningless value, and new Bitmap then fails or produces garbage. ActualWidth and ActualHeight are the rendered size, which is what the screen copy needs anyway. The copy still takes its position from mWindow and its size from WinIn, so the two must still be the same window. I am not changing that here. I am also putting the Bitmap, the Graphics and the per-page FileStream stream5 under using declarations, and disposing bmCurrent at the end of each tab iteration. These objects hold GDI handles and file locks, and a long capture run over many forms can exhaust the handles or leave the png files locked. I still need to confirm that bmCurrent is not used after the recursive GetTabBitmaps call, and that nothing else already disposes it.

In the tab branch, the loop calls MoveCurrentToFirst and then MoveCurrentToNext as its condition. That skips index 0, so the first page never gets its own image or rows. Setting the position to -1 makes the first MoveCurrentToNext land on the first item. The first page may already be visible in the enclosing image, so the page-visible check further down has to skip it. I need to read that check and make sure it really prevents a duplicate capture for the selected page now that the loop reaches it.

The recursion passes bonpCurrent.PathDescription, which stays null when the page has no id. Falling back to TabPath keeps nested pages under the enclosing path. Related work elsewhere makes the exception logger tolerate a missing TargetSite, keeps folder and file properties when a dialog is cancelled, and registers the help class binding only once.

For tests, I would run the same command twice and check that the row counts are identical. I would capture a SizeToContent window and check that the image matches the rendered size. For a tab control with three pages, I would check that all three pages get rows, and that no page is captured twice. I would also check that the png files can be deleted right after a run.